The two Play Games buttons in the main menu's top corner open the wrong screens. The button at the far right opens leaderboards and the one beside it opens achievements, which is the reverse of what their icons show. Each button should open the screen its icon depicts.

Today, in the services test, tapping at (0.75, 0.1) brings up the achievements screen and tapping at (0.9, 0.1) brings up the leaderboards screen. The main menu test's name, "TheTwoPlayGamesButtonsOpenTheScreensTheOtherWayRound", admits this mismatch with the icons. The cause is probably that each button's handler is wired to the other screen. The simplest fix is to swap the two handlers, not move or re-icon the buttons. Moving them would change the layout users already know, and the icons are what they read.

The tests then need to follow. In the services test, the tap at 0.9 should print the achievements line with ACHIEVEMENT_LEVEL3_ID 100%, and the tap at 0.75 should print the leaderboards scores. The main menu test should confirm that the first tap prints "achievements: none" and nothing about leaderboards. That rules out one tap opening both screens.